The match integration test waits up to 60 seconds in one combined loop for both full time and the results continue button. When it fails, it cannot say which stage stalled. It should fail quickly and clearly at whichever stage stalls: reaching full time, or the results becoming continuable.

Right now a single RunUntil predicate does everything. It handles the card popup, hooks ResultsPanel.Instance.OnContinueButtonEnable the first time the panel exists, and returns the results flag, all with a 60000 timeout. The failure message dumps the scene name plus up to four new engine exceptions. That couples two waits. A slow or broken continue button looks the same as never reaching full time. The hook is also installed only if the delegate is still null, so anything else that sets it first means our callback never fires.

I'll make the main loop stop as soon as ResultsPanel.Instance is non-null, with a 40000 timeout and the message "no full time". After that I assign the callback unconditionally, overwriting any existing value. A second RunUntil then waits on results with its own "no results" message. The halfTime, cardPlayed and exception-count assertions stay afterward, so the final equality check compares only the exception count, and neither timeout message carries error details.